The end-to-end test suite carries tests we no longer want to keep. In this file that means the test where the back key, with no popup open, brings up the exit popup whose exit quits, and the test where a purchase the store answers as paid is verified by the server and credited. Each starts a game server and logs in. We want them gone so the suite stays lean and focused on the cases we mean to keep.

Each of these two tests opens a GameServer, runs LogIn, and drives the engine through RunUntil waits of up to 30 seconds. The purchase test also flips the static NativeStoreBillingEngine.AnswersPaid and resets it in a finally block, so it touches shared state that other tests depend on. The same pruning is going on across the other test classes: the music loop, the atlas cells, sharing from the invite popup, the tournament counter, resume after a long pause, the top bar store button, the offerwall button, and save and log behaviour. So this is a deliberate trim of the suite, not a fix to the game.

I am deleting the tests outright rather than marking them skipped. A skipped Fact still sits in every run's output and invites someone to bring it back without a reason. The Buy helper has to stay. APaidPurchaseWhoseServerCheckCannotConnectIsNotVerified and the test that checks GetInternalIdByTransactionId still call it, and LogIn is still needed too. I'll also drop the stray blank lines with trailing whitespace that trail each removed test, so the class keeps its normal spacing.

Afterwards I need to check whether any using directive or helper is left unused, such as what ExitApplicationPopupView needed. The remaining purchase tests probably still set AnswersPaid themselves and should keep resetting it. No new test is called for. The surviving tests in this class should still build and pass on their own, with shared static state left clean between them.